The launcher's view models still lean on pieces that live inside the WPF application project: its data manager, events, the Properties resource strings, the launcher-specific message box and the static App.EventAggregator. We want this editor view model, and its siblings, to build against the shared core library and the current Prism package, so the application project no longer has to supply those pieces.

This view model is tied to the application project in several places. It imports Launcher.DataManager, Launcher.Events, Launcher.Models.ApplicationModel and Launcher.Views. It uses the old Microsoft.Practices.Prism.Commands namespace. Its localized strings come from Launcher.Properties.Resources. The delete confirmation in OnDelete calls LauncherMessageBox.Show. The popup notification goes through App.EventAggregator, a static on the application class. Each of these blocks reuse and blocks the move to the newer Prism package. I'm pointing the imports at Launcher.Core.DataManagers, Launcher.Core.Events and Launcher.Models, and using Prism.Commands for the commands.

For strings I'm adding a using alias so that Resources maps to Launcher.Core.Resources.LocalizableStrings. That keeps every Resources.MessageBox_Application and MessageBox_Title reference compiling unchanged, which beats rewriting each call site. The confirmation switches to DymMessageBox from Norbezo.UiElements, and it keeps the same arguments and the same Yes check. Popups get published through LauncherAggregator.Instance rather than App.EventAggregator, so the core code no longer needs the App type. I'm making the same edits in the sibling view models. The core library probably still needs a look, to confirm it exposes every resource key these files use. A test should check two things: that deleting with a Yes answer still clears CurrentApplication, and that a save result still publishes one PopupEvent carrying the message and brush.